Pan/tilt moves sent through the SDK-facing media service don't work for most directions. Diagonal down-left gets through, but up, down, left, right, up-left, up-right and down-right never reach the viewer as the matching action. Integrators driving a camera through the SDK can't steer it in basic directions. A `PerformPtzAction` call with any of these SDK move actions should succeed and reach the plugin viewer as the same move, just like down-left does now.

The media service turns each SDK `PTZ_ACTION` into the viewer's `CommonLib.PTZ_ACTION` through the explicit `ptzActionMapping` dictionary. Today that table holds `NONE`, `MOVE_DOWNLEFT`, `MOVE_ABLOLUTE`, `ZOOM_OUT` and some later entries. It has no entry for the four cardinal moves or for the other three diagonals. So a motion request such as `MOVE_UP` has nothing to translate to. That is probably why the SDK path never produces a matching move request, even though the viewer itself handles these actions.

The fix is to fill in the missing seven pairs so each maps to its same-named `CommonLib` value. I'm keeping the explicit dictionary and not switching to an integer cast or a name-based `Enum.Parse`. The two enums are not guaranteed to line up numerically, and at least one name differs: the SDK's `MOVE_ABLOLUTE` maps to `MOVE_ABSOLUTE`. Parsing by name would break there, and a cast could quietly send the wrong direction. While I'm in the table I should also check that every other SDK action the service can receive has an entry. Whatever happens on a lookup miss in the translation code still needs a look.

The viewer tests should exercise the SDK path end to end. They should build a `ConsoleMediaService`, attach it to the viewer form with `SetPluginViewForm`, and call `PerformPtzAction` with `Sdk.PTZ_COMMAND.MOTION`, `Sdk.PTZ_ACTION.MOVE_UP` and speed 0. The assertions are that the call returns `RESPONSE_SUCCESS` and that the last recorded request ends with "command=MOTION action=MOVE_UP speed=0". That pins down that the action goes through the new mapping unchanged.